At the start of a round the game HUD appears immediately, while the ship is still in its intro and not yet flying. The HUD should stay hidden until the ship is actually under way, so the opening of a round looks clean and the steer hint arrives when it is useful.

Today NotifyStateChange picks at most one screen to show for a state. For GS_Playing it picks gameHUD, so the HUD becomes visible the moment the round begins. The loop over AllScreens then shows the chosen screen and hides the rest. The Player already tracks activatedHud, which it resets at round start. That makes the Player the natural owner of when the HUD first appears, because it knows when the intro ends. So I drop the GS_Playing branch. For that state nothing is chosen and every screen, the HUD included, is hidden. The launch and game-over branches stay as they are.

I need to check that the Player really turns the HUD on through NGUIManager once activatedHud flips. If it does not, a round would play with no HUD at all. Menus opened on top are still hidden by the loop. A test should show that the first snapshot after the round starts has no [gameHUD]. A later snapshot should have the HUD with "Left/Right To Steer".